The DX11 image control leaks native Direct3D objects while it runs. Each bitmap update and each rebuild of the render target leaves COM objects alive: mapped data streams, vertex buffers, and the intermediate objects used to reach the shared WPF surface. Over a long session, or with frequent resizes and frame updates, memory and GPU resources keep growing. The control should release what it no longer needs so usage stays flat.

Every bitmap update maps tex1 with WriteDiscard, and the mapping hands back a new dataStream through the out parameter. The field already holds the stream from the previous map, so that earlier wrapper is orphaned and never released. In the same update path, vertices is reassigned with a fresh Buffer.Create on every call, and the old vertex buffer is dropped the same way. When the render target is rebuilt, the code disposes and nulls _renderTargetView but leaves frontRenderView2D alive. It also opens the shared texture with OpenSharedResource using resource.SharedHandle and then never disposes resource, which is probably a DXGI resource queried only to get the handle.

The least intrusive fix is to release each object at the point where it stops being useful. I will call Utilities.Dispose(ref …) on dataStream and on vertices just before each is reassigned, because that helper handles the null first-run case. I will dispose frontRenderView2D once the render target block is finished with it. I will dispose resource right after OpenSharedResource, since the opened Texture2D holds its own reference. Keeping the vertex buffer and patching it in place would be a larger change than this needs. I still need to confirm that frontRenderView2D is not used after that block, and that the unmap path does not rely on the old stream. A test should repeat updates and resizes many times and check that the count of live SharpDX objects stays the same.